The debug menu belongs to the in-game menu, but nothing in the game opens it. Players and testers cannot reach its tools, such as the debug camera and the FPS display. The in-game pause menu should offer a way into it, and the test should reach it with pad presses only.

At present DebugMenu is built as a child of InGameMenu, and its own comment says no item opens it. The test works around this. It goes to the main menu and calls the private ShowDebugMenu through reflection on Game.MenuMan. So the test proves the debug items work, but not that a player can get to them. The fix is to make the menu reachable. I will add one more item to InGameMenu that calls ShowDebugMenu, placed last, and update the DebugMenu comment. I prefer a menu item to a hidden button combination because the parent relationship is already set up, and the back navigation should then return to the in-game menu.

The test then starts a friendly and presses Start. It waits for the item's text, which is probably matched case-insensitively, so that needs a check. It then presses DPadDown seven times and A. That count depends on where the cursor starts and on how many items come before the new one. I still need to confirm both against the full item list. After that, the test should show that "roboref" appears within its timeout of 20, and the remaining debug toggles run as before, with the debug camera still chosen last.